The "server down" sales test builds its own unused local port inline from raw socket code. Other tests need the same kind of dead endpoint, so this logic should live in one shared place. The test should keep proving that a sale is refused when the server cannot be reached.

Right now GuardiaEnLinea_ConElServidorCaidoNoVende opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the IPEndPoint, builds an http://127.0.0.1 address from it, and then stops the listener. That leaves a port that was free a moment ago and now has nothing listening, which is what the test needs for a dead server. The test gets it right, but the socket handling is noise in a test about sales, and it pulls System.Net and System.Net.Sockets into the file only for this.

I'll move this into a helper on the shared test harness, AppPrueba.UrlLibre(), and the test will pass its result as WebBaseUrl to the ApiConfiguration. The helper has to keep the same behaviour, an http loopback URL whose listener is already stopped. That is probably how it is written, but I still need to check. Once it is in use, both using directives go away. The test should still assert that VentasViewModel refuses to sell through the online guard. There is a small race where another process could take the port after it is freed, and moving the code does not change that.